When a scene that had joysticks unloads and a later scene brings up new ones, those new joysticks keep using the old, destroyed set for finger tracking. A finger that slides from one stick to another is not released by the first stick. Each scene's joysticks should track touches among themselves.

Joystick_Script keeps a static list, joysticks, and a static flag, enumeratedJoysticks. The first Awake fills the list and sets the flag, and every later instance reuses it. Statics outlive the scene. After a match ends and a new scene creates its own pads, the flag is still true, so the list is never rebuilt. It still holds the destroyed objects from the earlier scene. The new sticks are missing from it, so when a finger moves from one stick to another, the first one never learns that the finger has left and keeps isFingerDown set.

The simplest fix is to clear enumeratedJoysticks in OnDestroy. When any joystick goes away as its scene unloads, the next Awake enumerates again. I could null the list as well, but resetting the flag is enough, because the refill replaces the list's contents. Within a scene nothing is destroyed, so behaviour there stays the same. The field's comment needs updating too. A test should end a match, build two tagged joysticks under an inactive parent, activate it, touch the first and then the second, and check that only the second reports its finger down.